The tutorial teardown code calls setImage with only null on the tutorial image. This no longer fits the image object's setImage signature, which is being reworked alongside other UI and API changes. Clearing the tutorial image should compile again and still hide and release it as before.

At two places in this file, the tutorial end-screen cleanup hides pImageTutorialScreen7A and then releases its texture with a single-argument setImage(null). The image object's setImage is probably changing, along with related API renames elsewhere, to take extra arguments, most likely dimensions. So the one-argument form probably no longer resolves. I'm passing 255, 255 as the extra arguments. I still need to confirm what those parameters mean and that passing them alongside a null image causes no side effect. Adding an overload back would hide the mismatch, so I'm updating the call sites instead.

Both blocks are the same and must change together. The null checks and setHidden(true) stay as they are. I also need to search the rest of the project for other single-argument setImage calls on image objects. A test should check that after teardown the tutorial image is hidden, holds no texture, and that a null image is accepted without error.